In the config screen, typing a non-numeric value such as letters into the unloading or loading time box crashes the validation with an unhandled format error. Instead, the user should see a message explaining the problem, and the input should be rejected without crashing.

Right now the validation method checks that txtXiaLiao and txtShangLiao are not blank or whitespace, then calls double.Parse on each. Any other non-numeric text, like "abc", makes double.Parse throw a FormatException. Nothing catches it, so the check blows up before it reaches the t2 <= t1 comparison. The method returns a bool, and the caller probably treats false as "invalid input". So the natural fix is to catch the FormatException, show its message in a MessageBox, and return false.

I'm wrapping the two existing Parse calls in a try/catch rather than switching to double.TryParse. That keeps the code close to what's already there and reuses the framework's message text. I only catch FormatException. Values too large for a double are a different failure, and I'm not changing how they behave. The ordering rule stays as it is: loading must be strictly later than unloading. A test should confirm that non-numeric text returns false without throwing, and that valid pairs like 2 and 3 still pass.